In the Magnum individual-output routing, the light free-field combinations with an insert earphone are grouped with the wrong side. The right-insert combination gets the same port byte and side flag as the near-left routes, and the left-insert combination gets those of the near-right routes. Each combination should drive the free-field enable pin and side flag for its own side, and those pin values should be easy to audit.

Right now this switch has two groups. NEAR_RIGHT_FREE_FIELD, NEAR_RIGHT_INSERT and FREE_FIELD_LEFT_INSERT all set bytes[0] to 0x08 and bytes[5] to 0. NEAR_LEFT_FREE_FIELD, NEAR_LEFT_INSERT and FREE_FIELD_RIGHT_INSERT all set bytes[0] to 0x04 and bytes[5] to 1. So a left-insert route lands in the right-side group and a right-insert route in the left-side group. Each group's pin and flag also look swapped against the side it names: the "right" group ends up with side flag 0 while the "left" group has 1. The raw hex literals hide which pin each one is, and that is probably how the mix-up got in.

I'll pair each insert case with the near case of the same side. The right group sets bytes[5] to 1 and the left group to 0. I'll also drive bytes[0] from PortAPins.R_FF_ENABLE and PortAPins.L_FF_ENABLE instead of literals. I could have just moved the two case labels, but that would keep the opaque hex and leave the inverted flags on the near routes. I still need to check that those enum members hold the correct Port A bit values, because whether bytes[0] actually changes for the near routes depends on them.

Tests should check bytes[0] and bytes[5] for all six outputs.